When the store is opened from the theme selection screen and then closed, whether with its close button or the Escape key, the camera does not settle back on the theme selection view. It should return to the same orientation the theme screen had, so the screen shows correctly again.

Right now both close paths, the "StorePageClsoe" case in GoatMenuHandler and the Escape handler in StorePageHandler.Update, call rotateCameraBasedOnButtonClick with (0, -30, 0) and always target eCURRENTPAGE.Menu. When the store came from the theme screen, the later "ThemeSelectionBackButton" case then issues a second rotation with Vector3.zero toward eCURRENTPAGE.Theme. This chains two rotations, and the camera's final yaw probably does not match where the theme view was.

I'll have both close paths pick the target page up front. If _pbuttonClicked is "ThemeSelectionBackButton" they target eCURRENTPAGE.Theme, otherwise Menu. I'll drop the extra rotation in the ThemeSelectionBackButton case so it only sets mCurrentPage and activates mg_ThemeSelectionHandler. The Escape handler has to stay in step with the button case. I should check that nothing else relies on that second rotation. The test should record the camera yaw on the theme screen, open the store via ThemeStoreButton, press Escape, and assert that the yaw is within 1 degree of the recorded value and the position is (5, 2, -10).